The SignalR service spins in a tight loop retrying the connection with no pause while the hub is unreachable, and connection failures are swallowed with no record. It should retry at a steady pace, log each failure, and reconnect through the same path after the connection closes.

Today Initialize starts a Task.Run loop that calls ConnectAsync repeatedly with an empty body. While the server is down, that loop retries with no delay and burns CPU. ConnectAsync catches the exception and returns false without logging anything, so there is nothing to show why the connection fails. The Closed handler waits 2000 ms and then calls Connection.StartAsync directly. That bypasses ConnectAsync, so an exception there goes unlogged and is not turned into a false result.

I'll add a two-second Task.Delay inside the loop, matching the delay already used in the Closed handler. I'll log the exception with Serilog's Log.Error in the catch, and route the Closed handler through ConnectAsync. The Closed handler still makes one attempt per close, so a failed reconnect there probably needs a look. The comment about retrying with no delay also needs updating. A test should check that a failing start is retried with a pause between attempts and that each failure is logged.